The accessories shop misbehaves in two ways. Building the list of accessories fails whenever a collection number between 1 and the highest one has no items, and when collection items are mixed with ordinary ones they can show up more than once or in the wrong place. Separately, after a successful purchase the bought accessory stays selected, so pressing Buy again charges the player for another copy without a fresh choice. The list should show each collection exactly once, in order, and a purchase should clear the selection so that buying again takes a deliberate pick.

The ordering code groups collection items into an array indexed by collectionId minus one, sized by the highest id, and sorts the groups by the OrderValue of each group's first item. The comment above it admits the assumption: every id from 1 to the maximum needs at least one item, because x[0] is read for each group. Once ids skip a number, that group is an empty list and x[0] throws. I filter out the empty groups before sorting, keeping the array rather than switching to a dictionary keyed by id, because the rest of the method already indexes into it. The filtered array can be shorter than maxCollectionId, so both loops that walk the groups must use sortedByCollection.Length instead. I also rewrite the comment to say that empty groups are dropped.

The merge with loose items is the second fault. For a group whose first OrderValue is below the last loose item's, the code walks the loose items from the end backwards and inserts the group at index j for every loose item that has a larger value. It never stops, so a group lands several times, and j is a position in the loose list, not in orderedList, which shifts once earlier groups have been inserted. I walk forward instead, find the first loose item whose OrderValue exceeds the group's first value, insert the group at that item's current position in orderedList via IndexOf, and break. That places each group exactly once, before the first larger loose item. The comparison stays strict, so a loose item with an equal value stays ahead of the group. Groups whose value is not below the last loose item keep going through the other branch, which by its comment places them after all loose items.

For purchases, after coins and gems are spent and before UpdatePrice runs, I start the DeselectEquipment coroutine on selectedButtonAccessory when one is set. Then the price is recomputed with nothing picked, and a second Buy press has nothing to buy. It is probably worth checking that DeselectEquipment leaves the selection state consistent with what UpdatePrice and ButtonBuy read, since it runs as a coroutine.

The money test needs updating to match. After one purchase, pressing Buy again must leave Save.Coins at 100. The test should then select the first accessory button again and buy, proving that a copy can still be bought deliberately, before the existing tab-switch purchase runs. A test for ordering with a missing collection id and interleaved loose items would pin down the other fix.